In the print settings window, picking documents on the empty row of the documents grid goes wrong under Mono. When the user clicks that row and double-clicks it, Mono can cancel the row it just added, add extra rows, and leave grid rows that stand for no data. A document chosen there can then replace the first document of the file instead of being added. Switching to an operation with fewer documents after choosing the last row can also throw. Adding documents on the empty row needs to behave as it does under .NET.

Right now the grid subclass does two things for bound grids. It overrides SetCurrentCellAddressCore only to swallow an IndexOutOfRangeException from the base call. In OnCellDoubleClick, when the double click lands on NewRowIndex, it takes the BindingManagerBase for DataSource and DataMember. It calls AddNew if the manager has fewer items than the grid has rows, and then EndCurrentEdit. That covers a single double click on a row that is entered once. It does not cover how a user really reaches the row: the mouse goes down twice on the cell, which moves the current cell, and only then does the double click arrive.

I see two faults in Mono. First, Mono adds a data row for the new row when the row is entered, as .NET does. But the position change caused by its AddNew moves the current cell again while the cell still sits on the grid row that has just been taken into the data. Mono then cancels that data row, adds two more, and shows rows that map to nothing. Second, while the new row is entered, any move of the current cell, even within the same row, cancels it and enters it again with yet another data row. The row left behind stands for no data, and a pick on it writes over the first document.

For the first fault I override OnUserAddedRow. Under Mono, with a DataSource, I put the current cell on the row above, in the same column, before the base handler runs. If the added row is at index 0 there is no row above, so I set CurrentCell to Nothing. That way the move starts from a row that exists. For the second fault I need two helpers. NewRowEntered is true only on Mono, with DataSource and BindingContext set, NewRowIndex at 0 or above, the current row equal to NewRowIndex, and the manager's Count equal to Rows.Count, which means Mono has already taken the row into the data. EndNewRow calls EndCurrentEdit and then tells Mono's grid that the row is finished. The only way I have to do that is through its private fields: editing_row is set to the last grid row and new_row_editing to False, by reflection. That ties me to Mono's field names. Other routes fail: calling EndEdit or moving the cell is exactly what makes Mono cancel the row, and committing only through the manager leaves the grid thinking the row is still being edited.

SetCurrentCellAddressCore calls EndNewRow first whenever the target column or row differs from CurrentCellAddress and NewRowEntered holds. A call to the same cell does not end the row first; it goes straight to the base call. OnCellDoubleClick becomes simpler: it ends the entered new row when NewRowEntered is true, and otherwise calls AddNew. I drop the old Count comparison. The Mono check keeps all of this off .NET except the AddNew branch in the double click.

Another problem shows up next to this one. When the user leaves Sale's last document row and selects Purchase, which has fewer documents, Mono's list keeps its position for the new set of documents and throws on a row past their end. So the print controller handles dgOperations.RowLeave and puts sourceDocuments back on position 0 when it has items.

The tests have to reproduce the real gesture. The helper should find the first row with an empty document name, press the mouse twice at the middle of its cell, hit-test that point, and raise the double click on the cell found there. The scenario picks documents in turn, including a cancelled pick. It then puts the current cell on Sale's last row, switches to Purchase, and saves. It returns any exception the grids threw rather than letting the window hang on its question. The assertions should show that each pick adds exactly one document, that the first document is never replaced, and that nothing was thrown.